The achievement checks read player resources and unit counts by bare numeric index. Slot 0 is meant to be wood, 1 food and 2 gold, and thingsOfType slot 0 is meant to be workers. Nothing in the code says so, so the checks are hard to read. If the ordering ever changes, achievements such as INDUSTRIALIST, TASTE_COLLECTOR, the gold achievements and WORKER_ARMY would silently check the wrong value. These lookups should state by name which resource or unit type they mean. The end-of-game analytics resource readings have the same problem and should be fixed the same way.

In the achievement switch, INDUSTRIALIST compares pPlayer.resources[0] against 10000. TASTE_COLLECTOR uses index 1, and GOLD_MINER uses index 2. GOLD_COLLECTOR, GOLD_PILER and GOLD_HOARDER also read index 2, against 20000, 50000 and 200000. WORKER_ARMY reads pPlayer.thingsOfType[0] against 100. The achievement names are the only clue to what each number stands for. Nothing enforces the link, so reordering the resource or unit arrays would break these checks without any error.

I'll index through the named values the codebase provides: ResourceType.WOOD, FOOD and GOLD for resources, and ConstantsAndTools.WORKER for the worker count. I'm choosing named constants over a comment beside each magic number because a comment can drift out of date, while a named index stays correct if the ordering changes. I still need to confirm that these names map to exactly 0, 1, 2 and 0. I also need to confirm that the resources indexer accepts the ResourceType values directly, without a cast. If either is wrong, this turns into a behaviour change instead of a readability fix. The thresholds and the comparison operator (>=) stay exactly as they are.

The same numeric reads exist in the analytics reporting, where endWood, endFood and endGold are filled from locallyControlledPlayer.resources in three places. Those should get the same treatment so the two systems stay consistent. A quick search for other literal indexes into resources or thingsOfType is probably worthwhile. For testing, set each resource to its threshold and to one below it. Each named achievement should unlock only at the threshold, and only from its own resource. The worker test does the same with thingsOfType for WORKER_ARMY.